In game1Controller, the field holding the index of the question currently on screen is named `r`. The name says nothing about its role, so anyone following how OnDui, OnCuo and the coroutine that reveals the next question share that index has to rely on the doc comment. Please give it a descriptive name and keep the comments that mention it accurate. Gameplay behaviour must not change.

The private int `r` stores the position the coroutine picks with Random.Range(0, tiList.Count). It is used to activate tiList[r], and after a 2.5 second wait, daList[r]. Later, OnDui and OnCuo use it to remove that question and its answer from both lists. Because `r` is a single letter, readers cannot tell what it means without scrolling back to its summary. That matters here, because the class already carries comments about when this index is valid.

I'm renaming it to `questionIndex`, which is what the summary already calls it. I'm leaving the removal calls unchanged. tiList.Remove(tiList[index]) removes the first entry equal to that object, which is only that index if every entry is a distinct object. RemoveAt would make that index assumption unnecessary, but it would change behaviour if an object appeared twice in a list. This task is a rename only, so the existing comment about that caveat stays, updated to the new name. The comment about Random.Range excluding its upper bound also gets the new name.

Every read and write has to change together: the assignment and both SetActive calls in the coroutine, and the two Remove pairs in OnDui and OnCuo. The field is private, so nothing outside the class should be affected, though a project-wide search for other uses is still worth doing. No new test is needed. The check is that a full play session behaves the same: each answer pairs with its question, and the lists drain to zero.